The 寒光九州 move component stores its explosion prefab in a field that hides Unity's built-in gameObject property. As a result, `gameObject` on it means the prefab or the host object depending on the reference's static type. I want the prefab held under an unambiguous name, and the test should state clearly that it checks the explosion.

Today 寒光九州 declares `public new GameObject gameObject`, and DoEvent instantiates that at `transform.root.position`. The `new` modifier only hides Component.gameObject. So `GetComponent<寒光九州>().gameObject` returns the explosion prefab, while the same component reached through a Component or MonoBehaviour reference returns the object it sits on. The test asserts that this value is named "E_寒光九州". It reads as if it checks the move object's own name. I'll rename the field to `explosion` rather than keep the `new` hiding. Any Unity code or helper that reaches the component through its base type would otherwise silently get the wrong object. The blueprint setup that assigns `Explosion` has to use the new name.

While I'm here, SetMoveConditionalValue names its extension parameter `gameObject` even though it is a ConditionalEventInstance, and then copies it into a local. I'll call the parameter conditionalEventInstance directly and drop the alias. The behaviour stays the same. The test should pin that `explosion` on objectsToSpawnAsChildren[2] is the "E_寒光九州" prefab. The existing IsClose condition assertion should still hold.